The print callback in the ledger report code keeps its criterion in a local variable named just `a`. That name makes the code harder to read and review. Give it a descriptive name so the code is clearer, and leave the report's behaviour unchanged.

The lambda passed to reportHelper.PrintItems declares a Criterion called `a`. It adds that criterion to the criteria collection and names it KeyCriteria. It then collects every reference from items into a list and assigns the list as an array to the criterion's Values. After that it calls AddBlankCriterion with the Criterias names. The single letter says nothing about what the variable holds. A reader has to follow the declaration back to see it is the key criterion.

I am renaming it to `criterion`, which matches its type and the way it is used. I am keeping the separate declaration and the later assignment rather than merging them into one line. That keeps the edit purely a rename, so the review stays trivial. The variable is local to the lambda, so nothing outside it needs updating. The compiled behaviour should be identical. Any existing tests of the printed criteria, such as the KeyCriteria values and the blank criteria, should pass unchanged, and no new test is needed.